The form for the cechy records loads its row by hand in its own DataInitialize override. It repeats the list of field reads and the new-row defaults that the browse table for cechy already holds. The two copies can drift apart, so a field added to one may be missed in the other. The form should load and blank its record exactly the way the browse rows do.

Right now the form overrides DataInitialize(int RowNumber). It resets tablecechy's identity. If not in create mode, or if RowNumber is not 0, it checks DataSourcetablecechy for the row, returns false when the row is missing, and then calls ReadIdentity, ReadApl, ReadSyCech, ReadNaCech, ReadKeyCech and ReadWystepuje. Otherwise it sets Apl, Nr_VAT, NazwaTresc_operacji and Symb_GRZ to empty strings and Tak_Nie_P to false. The browse table class has the same reads and blanks in its ReadRecord and BlankRecord. Since that browse class already exposes ReadRecord, BlankRecord and ResetIdentity as overrides, I expect the form's base class offers the same hooks and keeps the create-mode and HasRow logic inside a shared DataInitialize. I still need to check that in the base class.

So the plan is this. I move the reads and blanks into public static Read and Blank methods on Browse_cechyTable, taking a LannoDex.Tablecechy buffer. The browse class calls them for its own buffer, and the form overrides ResetIdentity, ReadRecord and BlankRecord in place of DataInitialize and delegates to those statics. I choose this over copying the lists into yet another place, because one list is the whole point. The Parametry_BAZA and ROB_Dekrety forms get the same treatment. A test should check that the form reads the same fields as a browse row, that create mode with row 0 gives the blank values, and that a missing row still returns false.